Several cashbook reports leave some of their text boxes without text in the designer and expect the text to come from the report's resources. Nothing checks this today. If a resource entry is missing or misnamed, the printed journal, VAT or basics report simply shows a blank header cell, and nobody notices until a customer prints it. I want an automated check covering every report the report screens can actually pick, across all cost-unit and VAT settings. It should fail whenever a text box ends up empty, except for the few header cells that are meant to stay blank.

The report screens are `ReportingViewModel` instances with a report name and two flags, plus `NominalAccountBasicsReportingViewModel` and `CostUnitBasicsReportingViewModel`. When activated, each one exposes a `JournalReportSource`, which is a Telerik `TypeReportSource`. The concrete report type depends on the current mandant's `ShowCostUnit` and `VatMethod`. So the set of report classes a user can reach is not a fixed list. It is whatever the screens choose across those settings. Designer-generated report classes declare their `TextBox` fields, and some of those boxes get their `Value` only from the localized resources. A missing resource therefore shows up as a box whose `Value` is null after construction.

I don't want to hard-code a list of report types. That list would drift from what the screens really select, and a new variant would slip past unchecked. I would rather construct the screens the way `CashbookViewModel` does, since that constructor needs WPF and can't run in a test. That means the same nine screens with the same report names and flag arguments. The argument values have to mirror that constructor exactly, and I still need to compare them against it. For each of the four combinations of `ShowCostUnit` and `VatMethod.None`/`VatMethod.Effective`, I activate each screen, record the `TypeName` of its report source, and deactivate it again. I read `JournalReportSource` by reflection because it isn't available through `BaseViewModel`. I set the culture to de-CH first, because the resources are culture-specific and that is the culture the texts are authored for.

Next, each distinct type name gets resolved with `Type.GetType(typeName, true)` so that a bad name throws rather than being skipped. Then it is instantiated. To find the text boxes I walk from the concrete type up to, but not including, `Telerik.Reporting.Report`. At each level I take the declared instance fields, public and non-public, with `DeclaredOnly`. That way fields from intermediate base report classes are seen exactly once. I keep the names of `TextBox` fields whose `Value` is null.

The test should pin down two things. First, the number of distinct report types reached: 23 across the nine screens. If a screen starts choosing a new or different variant, the test must be revisited rather than silently covering less. Second, the exact sorted set of empty boxes: `lblBuchungstext1`, `lblGegenkonto1`, `lblKostenkonto1` and `lblSachkonto1`. These are upper header cells that the designer deliberately gives no text, neither in code nor in resources. Any other name appearing means a resource is missing. One of these disappearing means the expectation needs updating.

One side effect needs a look. The test mutates `SecurityUserCache.Current.CurrentMandant` and `CultureInfo.CurrentCulture`. Other tests in this class probably set these themselves, the way the existing variant tests do with `Module()`. I still need to confirm that leaving the last combination in place, cost units on with effective VAT, does not leak into tests that assume defaults. No production code has to change for this.